The test methods in the condition builder test class carry job prefixes J20 to J23, and the class summary says "jobs J20-J23". Those numbers mean nothing to anyone reading the tests or a test report. The same holds across the other test classes. I want the tests named only for the behaviour they check, so that names and summaries make sense without a job list beside them.

Right now the condition builder tests are named J20_BuildCondition_GrowsShrinksAndChecksNumbers, J21_SqlOut_OfGroupsItemsAndSubConditions, J22_SaveAndLoad_GivesTheSameCondition and J23_ValuesPickedByTheHost_BecomeOrComparisons. The class summary refers to "jobs J20-J23". The rest of each name already says what the test checks, so the prefix is pure noise. It also makes a reader look up a numbering that the code never uses anywhere else. The fix is to drop the prefix and the job wording and keep everything after it. I'm not renumbering or regrouping, because the descriptive part is already enough. The bodies, SampleCondition and the helpers stay as they are.

This has to be applied to the whole suite or it is pointless. The tools tests (J17-J19), the data layer tests (J14-J16) and the list tests (J1-J13) carry the same prefixes and summaries. The list class is also called ListJobsTests, which I rename to ListFactoryTests so it names what it exercises. Once the prefixes are gone, some names need checking for collisions: J9 and J14 each have two tests, so I confirm every stripped name is still unique within its class. These are xUnit [Fact] methods found by reflection, so nothing calls them by name. Any filters or scripts that select tests by the old names probably need a look. Since this is a rename only, a passing run with the same test count is the check.